The policy listener cannot be started. It has an accept handler and a way to stop, but nothing loads the policy file or opens the port. Silverlight clients therefore get no policy. The listener should serve the shipped clientaccesspolicy.xml on port 943 and report whether it is running.

Today the listener class keeps OnAccept going by re-arming BeginAccept after each client, and StopListening closes the socket. Nothing creates and binds that socket or fills policyBytes. Those fields are probably declared already, but that needs a look. I will add a StartListening method. It reads clientaccesspolicy.xml once from Common.Routines.GetApplicationPath(), creates an IPv4 TCP socket, binds it to IPAddress.Any on 943, listens with a backlog of 10, and begins the first accept. Reading the file once at start is better than reading it per client: the responder only needs the bytes, and a missing file then fails at start instead of on every connection.

IsEnabled is set only after every step has succeeded, so a missing file or a busy port leaves it false. StopListening clears it. The test reads it statically, so I need to check that it is a static property. Tests should pin two cases: a "<policy-file-request/>" request gets back exactly the shipped file's bytes, and any other text is closed with an empty reply.